The opacity fade script is hard to read. The constructor writes the opacity limit as a cast of an integer to float. Both branches of the fade coroutine use throwaway single-letter locals (a, b, c, d) for what are really an alpha value and a colour. The same kind of noise runs through many other gameplay scripts. The script should read like hand-written C#, with clear names, and keep exactly the same fading behaviour, so future edits to it carry less risk.

Right now the constructor sets OpacityLimit with a cast of 1 to float, and I can write that directly as a float literal. Inside the loop, the fade-in branch reads the SpriteRenderer's colour alpha, adds speed times Time.deltaTime, copies the colour, sets its alpha and writes it back. It stops adding once alpha reaches OpacityLimit. The fade-out branch runs whenever increase is false and subtracts the same amount with no lower bound. Both branches then wait 0.01 seconds. The locals a/b in one branch and c/d in the other carry no meaning.

I'll rename them to alpha and color in both branches. Each branch is its own block scope, so the same names can live in both without a clash. I'm deliberately leaving the repeated GetComponent(typeof(SpriteRenderer)) casts alone. Caching the renderer would be a separate, larger change, and here I only want renaming and the literal cleanup. The fade-out still has no floor at zero, and I'm not touching that either. The same style pass happens in other scripts, where redundant boolean comparisons and double casts get dropped. Nothing in this file should change behaviour, so a check only needs to confirm that the alpha still moves by speed times deltaTime in each direction, and that fade-in still stops once alpha reaches OpacityLimit.